Reminders that come due are meant to appear in the main form's attention queue, and opening one from there should let the user remove it. Nothing in the test suite covers this path today. A break in it would go unnoticed: a due reminder might never be queued, or removing it might leave a stale queue entry or a row in the database. I want an automated test that shows a due reminder being queued and, once opened and confirmed for removal, gone from both the reminders table and the queue.

The test class already has helpers. `click` looks up a handler with the `(object, EventArgs)` signature and invokes it. There are also `get`, `call`, `start`, the `answer_with` hook and the `messages` list. That covers menu handlers, but the steps I need have other signatures. The table adapter's `Fill`, `attention_que_add` and `attention_process_item` probably have overloads or parameter types that a name-only lookup can't handle. So I'll add a small `invoke` helper. It picks the single method whose parameter count matches the arguments and whose parameter types each accept the argument given. Using `Single` means an ambiguous match fails loudly instead of silently taking the wrong overload. One limit: `IsInstanceOfType` returns false for null, so this helper can't pass null arguments. None of my calls need that.

For the scenario, I add a reminder dated an hour in the past through `databaseDataSet.Reminders` and save it with `update_database_table`. Then I refill the table through `RemindersTableAdapter`, so the row carries the ID the database assigned. The queue entry refers to that ID, so a made-up value could hide a mismatch.

In the real application the tick timer does the queuing, but `tick_timer_function` returns early under test conditions. I don't want to touch that path. So the test does what the timer does for a due reminder: it calls `attention_que_add` with a `ParameterizedThreadStart` bound to the form's `view_reminder`, plus the ID, the text and the priority value 8. This needs `System.Threading` and the `CustomControls.ProcessList` namespace for `ProcessList` and `ProcessListEventArgs`.

The test should pin down four things. `ProcessList_Attention` holds exactly one item after queuing. Processing that item opens a `ReminderDialog`, which the test answers once by pressing `Button_OK`. The "Are you sure you want to remove the reminder?" confirmation is recorded in `messages`. Afterwards the reminders table is empty and the attention queue has no items. Checking both confirms that removal clears the data and the queue entry together. The form is closed and disposed at the end, like the other tests.